The FTP CHMOD code uses misleading names. The worker started for a CHMOD action is named as if it deleted files. In CHMODviaTelnet, the permission digits taken from the argument are held in a variable named like a transfer type. Anyone reading or debugging the permission code is sent toward the wrong operations. Behaviour is fine: the same SITE CHMOD command goes to the server and the same lines are logged. The names should say what they hold so the code reads correctly.

When the user confirms the CHMOD dialog, the handler disables tp_OpenUI_10, shows FTPActionCancel and creates a BackgroundWorker called FTPDeleteWorker. It wires that worker to CHMODviaTelnet and FTPActionDone, unhooks the ping tick, and passes the selected item's SubItems[3] text, a '|', and the three CHMOD label texts. CHMODviaTelnet splits the argument at the last '|', because a remote name may contain one. It keeps the tail in tType and sends "SITE CHMOD " plus tType plus the file name. The delete worker name was probably copied from the delete handler, and tType probably from code that handles transfer types. Both names are wrong here.

I will rename the worker to FTPChmodWorker and the tail variable to tRights, since it holds permission digits. I could rename the method too, but CHMODviaTelnet is subscribed by name and may be referenced elsewhere, so I leave it. Both renames are local, so nothing outside these two methods needs to change. I keep the split on the last '|' exactly as it is, so remote names containing '|' still work.

A separate comment in the download code mentions "420" as the place of the overwrite question. A line number drifts, so I will point that comment at Btn_FTP_DownloadClick instead. Because nothing changes in behaviour, a test only needs to check that a CHMOD on a file whose name contains '|' still sends SITE CHMOD with the digits first and the full name after, and logs the same lines as before.